When a support is drawn from its form, two things come out wrong. An abutment's cap and back wall are simply centred on the support axis. So the wall does not stand where bridge rotation later puts it, which is the support's least gap beyond the farthest beam-end corner, and the wall jumps when the bridge is turned. Piles of a pier or abutment with an active pile scheme (by intervals or under the racks) do not land where the scheme puts them. As a result the plan sheet cannot dimension their chains. Both drawings should match the calculated geometry.

Today the abutment drawing sub places the nozzle box from outward·width/2 to −outward·width/2, so the cap straddles the axis. The back wall, wings and postcards are all measured from that same width/2 edge, with the wall's inner face at width/2 − 0.4. None of this looks at where the beams actually end. The rotation rebuild, in BridgeSupportRotationRebuildScope.TryResolveTerminalWallOffset, puts the wall's near face at the support's least gap beyond the farthest beam-end corner. So an abutment drawn from its form and the same abutment after a turn disagree. Both middle and end supports also finish with PlaceFoundation. It spreads piles on its own simple grid and ignores the support's PileLayout.

For the wall, SupportFrame has to know where the beam ends are. It already walks the bearing beams from Pillar.getBeamsPillarByNumber to find Outward. I will also call CalculationBeams.restoreElementsBeam with fullBeam and collect the corner points at the support end: the ends for side 0 and the starts for side 1, matching the bearing point choice. EndFace is then the largest outward-signed distance of those corners across the axis. With no beams, or if restore fails for all of them, it stays NaN, and the abutment falls back to the current width/2 layout so nothing changes for bare supports.

The least gap should match the rotation's rule. That is MinClearence when it is positive; otherwise the smaller of Clearence and RightClearence, with RightClearence falling back to Clearence when it is not set. The back face is EndFace + leastGap + thickness. The cap runs from back to back − width, the wall sits between back − thickness and back, and wings and postcards start from back instead of width/2. I considered moving only the wall. But the cap's middleSide and the wall's bottom have to stay aligned, so the whole back block shifts together. PlaceFoundation keeps getting width and the rack offsets unchanged. Whether the foundation should follow the shifted cap still needs a look.

For piles, I would rather not teach PlaceFoundation the scheme modes. PileLayoutCalculator already resolves ByIntervals and under-rack layouts against the grillage or the cap. So after PlaceFoundation I run a separate step, only when the support exists, there are non-null piles, and PileTemplateResolver.IsActiveV1 says the layout is active. It builds a rack map by number, runs the calculator, and then lays each pile's square outline around its calculated CenterTopPoint, using Diameter for drilled piles and Width otherwise. PlaceBox probably rewrites the pile's bridge points. I need to keep the calculated StartAxisPoint, EndAxisPoint and CenterBottomPoint, so I capture the point object first and restore those three afterwards. That is what the plan's pile-chain dimensions read. Null racks or piles arrays must be tolerated. The middle support and the abutment both get this call.

On the plan side, pile-chain lookup should match only pile-axis features. Foundation candidates need a real foundation identity, otherwise the extra features confuse the one-feature-per-pile rule. That is the other file's job.

Tests should pin two behaviours. First, a pier with racks on a grillage and a 2 × 2 by-intervals scheme is placed and drawn as its form does it. The plan sheet must then carry the pile chains along (1000, 2000, 1500) and across (750, 1500, 750). Second, an abutment placed and drawn with its wall and hands is rotated 20° through BridgeRotationService. The wall's rightPt1 and rightPt2 must then lie, to three decimal places, at the offset TryResolveTerminalWallOffset reports for the turned axis.